The rapid and line menus and the code that stores rapids and lines each compute the insert position for a new event with their own copy of the same expression. Each also fills in the start point, end point, angle, length and rotation by itself. If one copy changes, the menu and the stored event can disagree about where the event starts. Rapids and lines should share one definition of where an event goes and how a straight move is set up.

Today the same ternary appears in several places: the constructors of RapidMenuViewModel and LineMenuViewModel, and AddLineData, probably in AddRapidData too. If modifying, it gives currEvent. Otherwise it gives currEvent + 1 when currEvent is 0 or MainWindow.insertingFromHeader is set, and currEvent in every other case. The menu uses that index to find the start point and the previous rotation and feedrate. The add code uses it to fill StartX/StartY, angle and length. If one copy drifts, the boxes show one start point and the event stores another. I'm putting a static InsertIndex(currEvent, modify) in EventStart, next to the start-point logic it feeds. I'm not making it a helper on the view model, because the add code needs it too.

The two menus also share their end, polar and rotary fields, so that state moves into a common StraightMoveMenuViewModel base. The base takes the names of each menu's screen properties. The data side gets a shared SetStraightMove. Tests should pin down the index for modify, for currEvent 0, for the header flag and for the middle of the list. They should also check that a new rapid or line starts where the menu said it would.